The game client has the game service's base address written out separately in several places: the connectivity probe, the login call and the general API call. Pointing a build at another server, such as a local development instance, means editing each copy and risks them drifting apart. I want one base address that can be set before any call. Local addresses should stay plain HTTP; others should go over HTTPS.

Today three spots in ApiClient repeat the same base address. The reachability probe builds a WWW from the bare host and ignores the body. The login request and the general API request each pass the host plus "api/GameAPI/API.ashx" through GetSSLUrl. To change servers you have to touch all three literals. My fix is a public static string next to SerializationType, with the current address as its default so default behaviour does not change. The probe uses it directly, and both API calls build their URL as the base plus "api/GameAPI/API.ashx". A static field fits the existing SerializationType setting and can be assigned before the first request. A config file or per-instance field would need lifecycle wiring the class does not have.

Because the path is joined by plain concatenation, the base address must end in a slash. I'll document that on the field rather than normalise it. A missing slash would produce a broken URL. The doc comment also promises plain HTTP for a local base address and HTTPS for anything else. So I still need to check that GetSSLUrl really leaves local addresses alone and upgrades the rest. If it doesn't, it has to change too.

Tests should pin down three things. The default value yields the same probe and API URLs as before. A local base address yields a plain-HTTP API URL. Any other address is turned into HTTPS.